The control unit change-set observer no longer builds against the shared change-tracking code. It still refers to the old names for removed and changed object entries. It also calls the relevant-storage check as a method on the change set, which no longer resolves. Please bring the observer in line with the current shared API. Its behaviour must not change: it should report the same parent/child entries for created, removed and changed axis and line-module connections. It should also raise the same validation notifications (90106 to 90109 and 90111) when the watched storages change. Other observers depend on these notifications arriving as before.

The observer builds a set of parent/child entries from the logical connections in a change set. For created, removed and changed connections of type ControlUnitAxisConnection or ControlUnitLineModuleConnection, it pairs the source id with an ObjectExistenceEntry for the target. Removed connections are tagged ObjectChangeType.Removed and changed ones ObjectChangeType.Changed. Further down, five methods each check whether certain storages changed, and each raises its own hash code. The storages are the validation-flag storages, the cross-control-unit names from _validationFlagsStorageNameProvider, AxisControlModeValidationState, AxisFrequencyLimitValidationState and AxisFrequencyLimitValidationResult. Every one of these checks calls changes.DoChangesContainRelevantChanges(...) as an extension method.

The shared code around this has moved on. ObjectChangeType now seems to use Deleted and Change where this file still says Removed and Changed. In the same spirit, the validation listener elsewhere compares against GraphChangeReason.Change rather than StateChanged. The storage check is probably now a plain static method on StorageChangeHelper rather than an extension on the change set. Either way, the old calls no longer resolve, so the file has to follow the shared API.

I could add aliases back to the enum, or reintroduce an extension wrapper so the call sites stay as they are. I would rather not. Aliases would leave two names for one meaning in a shared enum. A wrapper would just hide the helper the rest of the code now calls directly. So I map Removed to Deleted and Changed to Change. I turn each changes.DoChangesContainRelevantChanges(names) into StorageChangeHelper.DoChangesContainRelevantChanges(changes, names), keeping the same argument order. The returned HashSet<string> goes to AddNotifications unchanged.

The part to get right is the meaning, not just the spelling. Deleted must still mean "the connection is gone", so consumers of parentChildren treat the target as removed from the unit. Change must still mean an existing assignment was modified. The comment notes that a changed connection appears once per changed property, so the same unit can show up several times. The result relies on HashSet and UnionWith to collapse those duplicates. I should check that ObjectExistenceEntry equality still covers both the id and the change type under the new enum. If the values were renumbered, anything that persisted or compared the raw integers would also need a look. Null handling in the static helper also needs a look, to confirm it behaves like the old extension for an empty change set.

Other files in the same area need the same treatment. The validation graph listener's reason check is one. Code that matches notification ids now holds them as HashSet<int> with casts from ModelNotifications, so the ids this observer sends must still match those casts. I should search the solution for any remaining uses of the old enum member names and of the extension-style call.

A test should feed the observer a change set with one created, one removed and one changed axis connection. It should assert the entries carry Deleted and Change for the last two. The changed connection should report several changed properties, to confirm it still collapses to one entry per unit and target. Separate cases should touch each watched storage name and assert that only the matching hash code (90106, 90107, 90108, 90109 or 90111) is raised, and that nothing is raised when no watched storage changed.